The AxisMemberTests check of GetHeirarchyCommand(True) builds its expected string from every position on the cellset's row axis. That only matches while the axis holds exactly the two years added to the collection. The test should instead check the collection's own members, so it fails only when the command is wrong.

Right now the test builds its expected value from the cellset. It joins the first member's UniqueName from every position on Axes(1) with ",|" and compares that against GetHeirarchyCommand(True). The collection, though, only holds the members the test added, the years plus the measure. If the row axis ever has a different number of positions or a different order, the test breaks even though the command is fine. It also depends on LINQ Cast over Positions when plain indexing is enough. I'd rather build the expected string straight from MyMembers(0).UniqueName and MyMembers(1).UniqueName, followed by the measure.

To index by position, AdomdMembers needs an integer indexer alongside the existing string-keyed default Item. So the string overload becomes Overloads, and a numeric Item has to sit beside it; that part still needs a look. The assertion should pin down the exact "{|" … ",|" … "|}" framing and the order: the two years first, then [Measures].[Sales Amount].